ETT > Gestión Peticiones opens a separate GestionPeticiones screen, and that screen only holds a copy of the RecepcionNuevaPeticion layout. The menu item should open the real client-request reception screen, the same single instance the other request menus open, so users work with the real screen.

Right now GestiónPeticionesToolStripMenuItem has its own Click handler in another part of MDIMenu, which calls AbrirEnPanel(New GestionPeticiones, "GestionPeticiones"). GestionPeticiones is only a copy of the layout, so the entry shows a screen that looks right but is not the one that receives client requests. PeticionesDeLosClientesToolStripMenuItem_Click already opens RecepcionNuevaPeticion once, under the key "RecepcionNuevaPeticion", and checks VerFormAbierto first. It already serves PeticionesDeLosClientesToolStripMenuItem, RecepciónPeticionesDelClienteToolStripMenuItem1 and ToolStripStatusLabel15.

The simplest fix is to add GestiónPeticionesToolStripMenuItem.Click to that handler's Handles list, and to drop the old handler. If the old handler stays, one click runs both handlers and opens two screens. I avoid writing a second copy of the open-once logic. A test should click the ETT entry and check that one RecepcionNuevaPeticion opens, and that a second click does not open another.